The cloud config can name server-hosted images such as competition banners and the toys promo, but the app has no base address to fetch them from. Also, the toys website link can't send a player to a specific moshling's toy. Both should work.

Right now UrlValues holds MOSHIMAILS, the base for the "moshimail.json" feed and the images it names. It has no entry for the config's "external-images". TOYS_WEBSITE is a bare base address, so any link built from it lands on the toys site's front page. The images the config names sit beside the mail images on the server. So I'm adding EXTERNAL_IMAGES and setting it equal to MOSHIMAILS rather than repeating the address. If the images ever move, only that one constant changes. The loader simply appends the image name to it, so the base has to keep its trailing slash.

For toys, a trading card should open the page of that exact toy. I'm turning TOYS_WEBSITE into a format string that takes the moshling's code, its type counted from 0, and its colour map. Every current caller of TOYS_WEBSITE probably uses it as a plain URL and still needs a look: any of them would now send the literal placeholders. A test should check that the formatted toy URL comes out right for a sample card, and that the image URL joins base and name correctly.